On the drawing canvas, pressing the mouse on empty space leaves the previously selected shape selected. A drag from there still moves that shape. Clearing all objects also leaves a selection pointing at a shape that no longer exists. Pressing on nothing, or clearing everything, should leave no shape selected.

The mouse-down handler walks the shape lists and sets SelectObj when the press lands on a shape. When nothing is hit, it never touches SelectObj, so the old selection survives. A later drag then moves that stale shape. ClearAllObj has the same kind of gap. It empties Pointlist, Linelist, Rectlist and the rest, and restores the index pools, but its doc comment says outright that SelectObj is left as it is. The canvas can therefore keep a reference to a shape that is no longer in any list.

My fix is to set SelectObj to null at the end of the no-hit path in the press handler, and to null it at the top of ClearAllObj, with the comment updated to match. I still need to confirm that the early hit paths return before that final line, so a real hit is never undone. Because SelectObj is a DependencyProperty, its change callback and any bindings probably have to cope with null; I'll check them. Tests should cover three things. A press on empty space followed by a drag moves nothing. A press on a shape still selects it. After ClearAllObj, SelectObj is null.